Resetting mid-game doesn't cleanly restart. The previous run's tweens and clock keep going, the stage lights stay changed, and a stage still scrolling out, or the last stage after an all clear, stays behind. Reset should give a fresh stage 1 with a clean countdown and no stale result screen.

Right now ResetGame(true) only calls setDeleteStage(getNowStage()) and then deleteStage. That leaves several problems. If a stage is mid-transition, the old one tracked by getDeleteStage() is never destroyed. After an all clear, getNowStage() can go past the limit, so the index it uses points at no real stage. The status container and the stage-cleared state from the last run also carry over. So I first destroy StageContainer_Obj[getDeleteStage()] when it exists. Then I clamp the stage to delete with Math.Min(getNowStage(), getStageLimit()). After that I call GameBaseParamReset, destroy GameContainer_Status_Obj and call StageClearedInit. The aim is to stop the leftover tweens and clock and put the lights back. Whether those helpers really cover all of that still needs a look. I'm not rebuilding the whole scene, because reset already recreates the panels right here.

A test should reset shortly after a shot and then check several things. The stage should be 1, shooting should be blocked, the timer should read "60.0", and exactly one "Stage_" child should be left. It should also check that the countdown reaches shot-OK still at stage 1 with "60.0". Then it should clear every stage, reset after passing 30, and assert the result screen never opens.